When looking for a classic Bluetooth printer, the printer list opens already filled with the paired printers, and discovery adds to it. The list should show only the printers discovery actually finds around the device. Bluetooth Low Energy printers should still be listed as the manager lists them.

Today DiscoverPrinters seeds AvailableBluetoothPrinters with printerManager.GetPrintersList(UseBluetoothLowEnergy). It then always sets DiscoveringPrinter and starts FindBluetoothPrinters with a DiscoveryHandlerImplementation. For classic Bluetooth, that means paired entries sit in the list before discovery reports anything, even printers that are not nearby. For Low Energy, it means a discovery run starts on top of the manager's list. I split the two cases. With UseBluetoothLowEnergy on, I take GetPrintersList(true) and return, with no discovery and DiscoveringPrinter left alone. Otherwise I start from an empty collection and let the handler fill it. I leave GetPrintersList and discovery themselves as they are, rather than filtering paired entries afterwards.

The handler probably adds to AvailableBluetoothPrinters as it finds printers. I still need to check that it copes with an empty start and does not rely on the seeded items, for example to avoid duplicates. FilterChanged is reset in both branches. A test should pin down that a classic search starts empty and sets DiscoveringPrinter, and that a Low Energy search lists exactly the manager's printers and never calls FindBluetoothPrinters.